Toolbar and button images across the forms come from several different resource classes, including a class with an unclear name, Resources_Ima, and Utils.ResourceImage. All images should come from one resource source, the project's own, so they are easier to find and maintain.

In this file, two images come from the resource class A.c7632754272c385bb97aacbabad4c635e. One is the dlgback image, which imgLeftMenu falls back to in the else branch. The other is the Refresh image on btnRefresh, set during layout. Other forms get the same kinds of images from Resources_Ima, global::A.Resources or global::Utils.ResourceImage. That scatter makes it hard to see where an image lives, and the same Refresh icon exists in several places. I want every form to read from Properties.Resources, which already serves as the project's resource class, and I leave the string lookups used for control names alone.

Here the fix is just to point both assignments at Properties.Resources.dlgback and Properties.Resources.Refresh. That only works if the project's resource file has entries with exactly those names, as well as the other names the sibling forms use. I still need to check that the resx holds them, so the build doesn't fail on a missing property. A smoke test should open this form, with the left menu on its fallback path, and confirm that both images load and are not null.